Three private helpers in the DalleNo form code have names that mislead. Values_to_date packs the form values into byteData. FunctionOpenFile parses a firmware hex file. MyOpenFileFunction reads the ESC firmware list. Each should get a name that says what it does. The test suite calls them by name through reflection, so it has to keep working after the rename.

Values_to_date walks the form controls such as grpDragBrake and packs the values into byteData before the checksum loop runs. It has nothing to do with dates. FunctionOpenFile reads a hex file into FlashBuf, sets lFile, and fills Hextxt. MyOpenFileFunction reads a list of firmware, for example updatefile.ini at startup. I am renaming them to ValuesToData, LoadHexFile and LoadFirmwareList. The callers that need updating are the file-open handler, the firmware download path, Main_Form_Load, and the write routine that calls the packing step just before the checksum. The behaviour stays exactly the same; only the names change.

The tests reach these private methods through f.Call with a string name. The compiler cannot catch a stale name there, so an old name would only fail when the test runs. In this test file, the hex-loading test and the firmware-flow test must call "LoadHexFile" in all three places. The settings tests elsewhere must call "ValuesToData". The existing assertions on FlashBuf, lFile, the length message and the checksum error text stay as they are. They already pin down that the renamed method behaves the same as before.